Scenario menu buttons built on a GUIText never work. The button never recognises that it is a GUIText, so it always uses the TextMesh path and throws in Start when there is no TextMesh. Separately, if a "menu sector screen" message arrives before Start runs, Start puts the normal label back and the scenario label is lost. Buttons of either text type should show the right label for the current screen, whenever that message arrives.

The check that decides between text types reads `isGUIText = isGUIText ? true : false`. That only assigns the field to itself, so it stays false. Start then writes `tm.text = onText` and colours the renderer's material. On a GUIText object `tm` is null, so that line throws. `ChangeButtonText` also only ever writes to `tm`. A second problem is timing. The "menu sector screen" listener is registered earlier, in the same method that does the type check. If "scenario" arrives first, `isAltText` is already true and the label already shows `altText`. Start then overwrites that with `onText`. I'll base the check on whether a `guiText` component exists. Start will pick `altText` or `onText` from `isAltText` and write to whichever text type the object has. It will set `offColor` on the GUIText's material or on the renderer's material as appropriate. `ChangeButtonText` gets the same split for both screens and keeps its hover handling. I'd rather support both types than force every button to carry a TextMesh.

The mouse handlers further down probably still write only to `tm` and colour the renderer. They need a look for the same split. I also need to check whether `guiText.material` is shared across GUIText objects, in which case colouring it would tint every button. Tests should confirm three things. A GUIText button starts without error and shows `onText`. A "scenario" broadcast before Start leaves `altText` showing. TextMesh buttons behave exactly as before.